In the gem gacha scene, the single-draw lantern only reacts to a notify event that no real player input sends. Tapping the lantern on screen should issue the single draw (draw type 1, pool 1), so players can actually draw from it.

Today the test drives the single draw by sending NotifyEvent.NOTIFY_GCAHA_WINDOW_GEM_GACHA and then checks that command 997 holds a CParam with P1 and P3 both equal to 1. That only proves the hot-fix handles the event. It does not prove that a touch on the lantern object l_ck_UI_deng/l_ck_UI_deng01_RA ever reaches it. The scene probably needs a press handler on that lantern, for example a collider plus a raycast from Camera.main or an input hook that raises the same draw request. I'd rather route the real press into the existing draw path than add a second request path, so that command 997 keeps its shape.

The test should simulate what a player does. It projects the lantern's world position through Camera.main.WorldToScreenPoint, presses there, steps the player loop once so the input is processed, releases, and then asserts the same 997 parameters. Still to check: whether one Step is enough for the hit test to run, and whether the press must land on the lantern and not another draw button.